The three paths in the search group that move a search result into the article list (print, online and air news) must all use the same calling convention for the window's lookup-or-create helpers. Those helpers now take the article by reference rather than as an output, and the print helper takes the same trailing flag the other two already accept. The callers must match this so the project builds and behaves the same as before.

Today the three methods around AddArticleAndRemoveSearchOnlineArticle and AddArticleAndRemoveSearchAirNewsArticle each declare a local Article set to null. They pass it with out to GetorAddArticlebySerial, GetorAddOnlineArticlebySerial or GetorAddAirNewsArticlebySerial, and fill in the fields only when the call returns false, meaning a new article was just created. The online and air news calls already pass false plus the media date and media data. The print call passes only the serial. The helpers on SearchGroup.window are moving to a ref parameter, and the print helper is gaining a boolean like the others, so these call sites have to follow. I pass ref article and, for print, false. I take false because that matches what the sibling calls pass here, but I still need to check in the helper that false gives the old default behaviour.

Because the local is already initialised to null, ref is legal with no other edits. The callee, though, is no longer forced to assign it. On the create path the helper must still hand back a new, non-null article, or article.uniqKey throws. A test should check three things: an unknown serial returns false with a fresh article, a known serial returns true with the stored fields left untouched, and all three variants do this.